The same long pattern that checks the client-supplied orderby parameter is copied into many controllers. One copy is already written slightly differently, and changing the rule means editing every place. Each endpoint should run one shared check with identical behaviour and keep its current error message.

Today each controller calls Regex.IsMatch with its own literal copy of one pattern, using RegexOptions.IgnoreCase. The pattern accepts a comma-separated list of identifiers. Each identifier starts with a letter or underscore, may contain digits, underscores and dots, and may be followed by ASC or DESC, with whitespace allowed around the parts. One copy escapes the dot inside the character class. That means the same thing, but it shows the copies are already drifting. One controller already wraps the check in a private IsValidOrderBy. Repeating that wrapper per controller would not remove the duplication, so I'm adding a string extension, IsOrderByList, probably next to the other helpers in the Extensions namespace. Every call site will use it, and each file can then drop its System.Text.RegularExpressions import.

The extension must keep the current rule exactly: case-insensitive ASC/DESC, dotted names, and tolerance of leading and trailing whitespace. It must also keep rejecting a trailing comma, a doubled direction and any other characters. Empty or whitespace-only values are handled by the callers before the check, and that stays as it is. The callers keep their own BadRequest messages. Tests should pin down these accepted and rejected inputs.